The card-payment request sends the wrong game id: the test expects gameid=0 rather than the id the game is configured with, so it accepts a request that does not identify the game. The request should carry the configured game id. The market test should also give the closed market a frame to settle before the menu is used again.

The self-UI payment test waits for the "Checking" alert and for PanelPayMentSZF to close. It then compares the captured request with a fixed string that hard-codes gameid=0. That expectation describes the current, wrong behaviour. I want it built from Config.gameID, so the test follows whatever id the configuration holds and fails if the request leaves it out. I am not writing in a different constant, because that would break again the next time the configuration changes. The rest of the request, from account through cardpwd, keeps its current form.

In the market test, the flow closes PanelMarket and at once clicks PanelRunTail/ButtonMenuOther. The close probably finishes only on the next frame, so the menu click can reach a panel that is still going away. One FrameLoop.Step(0.05f) after ButtonClose lets the close complete first. The test should still confirm that reopening the market shows the cached data and does not pick up the server's "Renamed" value.